The video bindings tests never check that the video overlay calls and the navigation message helpers actually reach a real sink element. A regression there would go unnoticed. I want a test against a live, paused sink that confirms these calls pass through and return the native results.

The existing tests, such as VideoDirectionPropertyGoesThroughTheElement, use the Paused helper to build a paused pipeline and read back a named element. Nothing yet exercises the overlay interface or the navigation message functions against a real element. I plan to build "videotestsrc ! ximagesink name=sink" and wrap the sink handle as a VideoOverlayHelper through InstanceWrapper.WrapHandle. ximagesink does not implement set_render_rectangle, so SetRenderRectangle should return false. That is a good check: the value comes from the native call, not from a default in the binding. HandleEvents and Expose return nothing, so the test only shows they can be called without failing.

For navigation, I create a mouse-over message from the same sink, wrapped as a Gst.Element this time. I assert that IsVideoOverlayPrepareWindowHandleMessage rejects it, that MessageGetType reports MouseOver, and that MessageParseMouseOver returns true with active set. Then Stop tears the pipeline down. ximagesink probably needs an X display, which may limit where this test can run.